The chart interop interfaces mark their COM type-library attributes with bare numbers such as 4160, 0x1040 and 1, written differently from file to file. A reader cannot tell that these mean dispatchable/dual interfaces and restricted members without looking the values up. I want every such attribute to state its meaning by name, with no change to how the interfaces behave at runtime.

In IScene3DPrimitive and its sibling interfaces, the interface-level TypeLibType attribute is passed the short 4160. Elsewhere it appears as 0x1040 or a plain 4160. The restricted getters and setters, such as Opacity at DispId 110 and Textured at DispId 140, carry TypeLibFunc with a short 1. 4160 is 0x1040, which is exactly FDispatchable (0x1000) combined with FDual (0x40), and 1 is FRestricted. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the flags enums, so the framework's own names can replace the literals. I prefer that to defining local constants or adding comments next to the numbers, because the enum is already the documented vocabulary and the compiler checks it.

The stored values stay identical, so COM dispatch and type-library visibility should not change. The change is a readability sweep across every interop interface that uses these literals, including ones outside the chart namespace that probably still need a look. Files that write attribute names fully qualified with global:: should keep that style. A useful test reads the attributes through reflection and asserts that TypeLibTypeAttribute.Value is still 4160 and TypeLibFuncAttribute.Value is still 1 on, for example, the Opacity accessors.